The UI tests fake user actions like pressing Enter in a text box or double-clicking a label by repeating the same reflection call on Control's protected handlers in many places. This noise hides what each test is doing. The tests should raise these events in one readable way.

In this browser test, the address-bar step fakes Enter on T_Indirizzo by looking up Control's non-public instance method OnKeyUp through reflection and invoking it with a KeyEventArgs. The same long line appears elsewhere: OnKeyUp for the PIN box in the wifi tests, and OnDoubleClick on L_Admin and L_Messaggio in the station and connection tests. Each copy repeats the binding flags, so a reader has to parse it to learn it only means "the user pressed a key".

I'll put one helper in the shared Ui module, Solleva, which takes the control, the handler name and the event args and does the reflection once. Each call site then shrinks to a single line. I'm keeping reflection on GetType(Control) and not PerformClick or SendKeys, because these are key-up and double-click handlers that have no public trigger, and SendKeys would depend on focus. The test's behaviour stays the same. After Enter, the text box should still read the http URL of the second page, and the document should still contain "pagina due".